Vehicle write-off and classification scans do not show the right vehicles or counts. Their vehicle lists can pick up codes that belong to other scan types. A repeat scan of a row that already exists adds only one, even when a different amount was given. Each list should hold only its own vehicles, with correct totals.

When a scan matches an existing ScanRegel with the same Soort, Code1, Code2 and Code3, the save path raises Amount by a fixed 1 and ignores the amount it was given. Any caller that passes a quantity other than one gets a wrong total. It should add amount. For OrafVerwerken, OnderdelenVerwijderen and Classificatie, the vehicle loader keeps datalines whose first field StartsWith the scan type's number. A type whose number is a prefix of another's, such as 1 against 1x, also picks up the other type's rows. An exact string comparison on P[0] fixes that. Parsing the field as an int would work too, but equality is simpler and matches how the number is already turned into a string.

The in-memory list for OrafVerwerken and Classificatie also needs to merge on Code1, as vehicle counting does, so that separate vehicles get their own rows. A test should scan two distinct vehicles under write-off and repeat one of them. It should then expect two rows, with amounts 1 and 2.